Converting a two-digit number whose digits are both 1 (that is, 11) to words gives the wrong result: the ones digit is spelled " One" instead of " Eleven". Three-digit numbers ending in 11 already come out right, and two-digit input should behave the same way.

In the digit-by-digit loop, the "1" case first picks " One" based on `intcounter` and `Len(strnum)`. It then switches to " Eleven" only when `intcounter = 3` and `temp(intcounter - 1)` is "1". That covers the ones position of a three-digit string. For a two-digit string, though, the ones digit sits at `intcounter = 2`, so the Eleven override never fires and the " One" from the `intcounter = 2 And Len(strnum) = 2` rule stands.

I'll widen the condition to name both ones positions explicitly: position 3 when the length is 3, or position 2 when the length is 2. It still requires the preceding digit to be "1". I'm tying each position to its length on purpose. A bare `intcounter = 2` would also match the tens digit of a three-digit number and wrongly turn hundreds like 111 into "Eleven" at that slot.

The " Twenty" rule under case "2" follows the same position-and-length pattern. Other teens probably need the same check. What the tens-digit "1" itself emits still needs a look, so the full phrase for 11 reads correctly. Tests should pin down 11, 111 and 211, plus 1, 10 and 21.